The Linduino settings misbehave in two ways. If the stored default baud rate or default buffer size is empty or not a number, the properties return 0 instead of the intended fallbacks of 115200 and 64. Separately, each port's "Buffer Size" and "Protocol" entries show up in the configuration UI without the right editor widget or validation, unlike Number, Baudrate and Enabled. Both should behave like the other settings.

The default baud rate getter starts the local at 115200 and then calls int.TryParse on defaultBaudrate.Value with that same variable as the out argument. TryParse always writes to its out parameter and sets it to 0 when parsing fails, so the starting value is lost. An empty or malformed setting therefore yields a baud rate of 0, and the buffer size getter has the same flaw with its fallback of 64. I'll leave the local unset, check TryParse's return value, and assign the fallback only when it returns false. I considered a ternary, but an explicit if keeps the two getters symmetric and easy to read. Note that a value that parses, even 0 or a negative number, still passes through unchanged. Tests should check that empty, non-numeric and valid strings come back as 115200, 115200 and the parsed number for baud rate, and the equivalent for buffer size with 64.

In the loop that calls SetUnserializedProperties on each portSetting, only Number, Baudrate and Enabled get a widget and validator. "Buffer Size" and "Protocol" get nothing, so they probably render with no suitable editor. I'll give Buffer Size a TextBox with an EmptyValidator<int>, and Protocol a ComboBox with protocolValidator. I still need to confirm that protocolValidator exists and offers the protocol choices, and that those two setting names match how the port items are created. RunIfType already skips missing or mistyped entries, so older configurations should not break.